On the ItemMaster1 form, the controls do not respond to the user. Clicking the search buttons does nothing. Picking an item, typing in the company or category search boxes, or ticking the data-set check box leaves the grid unchanged. Changing the tax box does not recompute the selling price. Enter and Escape do not move between fields, and the label that closes the application does nothing. The sibling item master forms have the same problem. All of these interactions should work again as their handler code already describes, so the forms are usable for entering and browsing items.

The form class holds a full set of event handler bodies. btnSearch_Click chooses between LoadGrid and the second data set based on cb1. btnSearch1_Click and cboITem_SelectedIndexChanged reload by item. txtTax_TextChanged recomputes txtSPrice from the unit price, tax and commission. The KeyDown handlers on txtSPrice, cbocatagory and btnEnter move focus on Enter and Escape. cb1_CheckedChanged clears cboITem and reloads. The two search text boxes requery on each keystroke. Label11_Click calls End. Each of these is a plain Private Sub with no Handles clause, though.

That is the cause. In VB these methods only run if something subscribes them to a control's event, either through a Handles clause or through AddHandler. Nothing in these methods declares a subscription, so the controls raise their events and nobody listens. The same gap shows up in ItemsMasterBarcode, in ItemsMaster, and in the other ItemsMaster partial that holds btngst, btngstmodi, txthsn and Button1. The problem is consistent across the item master forms rather than a one-off slip.

I could wire them with AddHandler calls in the form's Load or constructor, or fix the designer file's InitializeComponent. Handles is the idiomatic VB WinForms way. It keeps the binding next to the method, and it needs the controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that btnSearch, btnSearch1, cboITem, Label11, txtTax, txtSPrice, cb1, cbocatagory, txtsearchcompany, txtsearchcategory and btnEnter are all WithEvents fields in the designer partial. Otherwise the Handles clause won't compile. I also need to check that the designer doesn't already AddHandler any of these. If it does, adding Handles would make the handler fire twice, which would double the grid reloads and could run Label11's End path oddly.

There are edge cases to keep in mind once events flow again. The search text boxes query the database on every keystroke, so typing becomes chatty. That is existing behaviour and I'm not changing it here. cb1_CheckedChanged sets cboITem.Text to an empty string, and that may raise SelectedIndexChanged on cboITem and trigger an extra LoadGridbyitem. That should be harmless, but it is worth watching. txtTax_TextChanged assigns txtSPrice.Text, which does not re-enter the tax handler. The price still only updates when the tax box changes, not when the unit price or commission changes. Only the cb1-checked branch of btnSearch_Click sends the user back to login on a query error, and that logic stays as is.

The same edit applies to each affected form: ItemMaster1, ItemsMasterBarcode, and both ItemsMaster partials. Each method gets a Handles clause for its control's matching event: Click for the buttons and Label11, TextChanged for the text boxes, KeyDown for the key handlers, SelectedIndexChanged for cboITem, and CheckedChanged for cb1. The name prefix of every method matches the control it belongs to, so the mapping is direct. The remaining handlers in the rest of the file, below btnEnter_KeyDown, probably need the same look.

A test, probably manual or UI-driven, should check several behaviours. Clicking btnSearch with cb1 unchecked and then checked loads the corresponding grid. Selecting an item in cboITem filters the grid. Typing in each search box filters it. Setting unit price 100, tax 5 and commission 10 and then editing tax gives a selling price of 115. Enter in txtSPrice focuses btnEnter, and Escape in btnEnter focuses txtitem. Each handler should fire exactly once per event, which guards against double wiring.